On Mono, the schedule grids for sections 4 and 5 of the T5013 Schedule 6 form lose their column settings. Headers, widths, hidden columns and formats applied after the data is bound are wiped out. The grids should keep the configured column layout on Mono, the same as on Windows.

Right now each section builder places the grid in its panel or on the form, then calls CreateDGV_Populate4 or CreateDGV_Populate5, then DGVProperties and DGVColumnProperties4 or DGVColumnProperties5. The grid's native handle does not exist yet at that point. Mono binds a DataGridView again when its handle is created, which probably happens later when the form shows or CreateControl runs. That second bind regenerates the columns and drops everything the column-properties routine set.

I'll force the handle to exist before the grid is filled, by reading dgv.Handle right after it gets a parent. After that, the later handle creation has nothing to trigger, and the column settings made afterwards stay in place. Calling CreateControl alone is not reliable, because it skips hidden parents, even though the S50 path notes that it forces creation when the form is hidden. The grids in the other sections and schedules need the same treatment, so they behave alike. A test should build a section grid on Mono, show the form, and then check the column header text, visibility and widths.